The soil archive window has several related faults. When it imports soil types from the boreholes, every property (saturated unit weight, φ′, c′, undrained cohesion, ν, elastic and oedometric moduli) is read only if the Vs list is long enough, so shorter property lists can crash or be skipped wrongly. The colour swatch can land on the wrong grid row. If saving the archive file fails, the error is silently ignored and the window still closes, applying stale data. Deleting a row with an empty name throws. Each of these should behave correctly, and save failures should be reported to the user.

When the form loads the archive from the boreholes, it builds a terreno for each layer index k and fills each property from the matching list in CalcoliGM3D.Lista_Sondaggi[j]. Every guard is a copy of the Vs check: it tests List_Vs.Count > k and then indexes List_gammaterrenosaturo, List_Phiprimo, List_Cprimo, List_CoesioneNonDrenata, List_nu, List_ModuloElastico and List_ModuloEdometrico. If any of those lists is shorter than List_Vs, the index is out of range. If it is longer, a value that exists gets zeroed. Each guard should test the count of the list it actually reads. That matches the existing pattern and keeps the fallback to 0.0.

Right after that, the new row is added to dataGridView1 and its colour cell is found with Lista_ArchivioTerreni.Count - 1. As the existing comment admits, this is only right while grid rows and archive entries stay in step. If the archive list already holds entries that are not in the grid, or the other way round, the colour goes on the wrong row or out of range. DataGridViewRowCollection.Add returns the index of the row it created, so I'll keep that index and colour that row. This removes the assumption instead of trying to keep two collections in sync.

Modifica_CSV writes the CSV and rebuilds Lista_ArchivioTerreni, but a bare catch swallows every exception. The confirm path then calls CambioColoreTerreno_DaArchivio and Close regardless. After a failed write, the user sees the window close as if it had saved, and colours may be applied from a stale list. I'll add a form-level boolean, reset at the start of Modifica_CSV and set in the catch along with a MessageBox showing the exception message. The caller checks it and returns before recoloring and closing, so the user keeps their edits and can retry. I prefer a field to changing the method's return type because Modifica_CSV may be called elsewhere in the class; those other callers still need a look to decide whether they should honour the flag. The flag has to be reset inside the method, otherwise one failure would stop every later successful save from closing the form.

Deleting a row compares Cells[0].Value.ToString() against the borehole soil names. On a new or blank row Value can be null, and that throws a NullReferenceException. A null check before the comparison avoids it. A blank name cannot match a borehole soil anyway, so skipping the comparison does not change the protection for materials that are in use. Whether deletion of such a row then proceeds cleanly depends on the rest of the method, which I should re-check.

Edge cases: a borehole where List_Vs is shorter than another property list now reads that property instead of zeroing it. A borehole with all lists empty still yields zeros. The message text for save errors comes from the exception, so it may not be localised, unlike the strings that go through ClassTranslate; that is acceptable for an error path.

Tests should cover these cases:
- Loading a borehole whose property lists have unequal lengths does not throw, and each value lands in the right field or falls back to 0.0.
- The colour cell of each added row matches its terreno.ColoreStrato when the archive list and the grid start out of step.
- A simulated write failure keeps the form open, shows the message, and leaves CambioColoreTerreno_DaArchivio uncalled.
- A later successful save still closes the form.
- Deleting a row with a null name does not throw.